Today, tapping the ice cream cupcake tray area hands that area's product to whichever target is selected. This conflicts with the products, which take their own taps. The area tap should only report its product to analytics. On readiness, each product should reload from the area's own model, not from the controller's current model.

Right now SolmerenCookIceCreamCupcakeArea lays out a tray slot per product instance. Its area-level tap provides the area's product to the selected target. SetReady reloads each product from the controller's current model and then restores the sibling order set in Init, which is autoSortOrder + index. The products also handle taps themselves. So the area tap probably duplicates or races the product tap. Reloading from the controller's current model can also hand a product a model that does not belong to this area. I want the area tap to do nothing gameplay-wise and only report the product to analytics. I also want SetReady to reload from this area's own model.

The sibling-order restore in SetReady stays as it is. The doc comments need updating to describe the new behaviour. The controller or selection code that used to receive the provided product probably needs a look, in case it relied on the area tap. A test should pin down three things. Tapping the area fires an analytics report and provides nothing to the selected target. Tapping a product still works. After SetReady, each product holds the area's model even when the controller's current model differs, and sibling order is still autoSortOrder + index.